When a consumption entry is edited and saved, the period (year) typed into the edit form does not end up in the stored record. Saving should persist the entered year, so that each consumption record is correctly tied to the billing period the user chose.

The consumption edit form already saves the calculated quantity, cost, days, the selected energy supplier (versorger_id) and the note. The test shows this for a form where the user clicks cmsVerbrauchBerrechnen, picks a supplier, types into tbAnmerkung and presses cmdSave. The year is not covered, though. tbPeriode holds the period, but nothing checks that the record's jahr column reflects it. Probably the save routine never reads tbPeriode, or reads it and drops it. I need to look at how cmdSave builds its update and make sure jahr is written from the period text box, in the same place as anmerkung and versorger_id.

For the test, I extend the existing edit-and-save scenario instead of writing a new one, since the setup is already there. Before saving I set tbPeriode to "2021", and after saving I check that CInt(r("jahr")) equals 2021. That ties the stored year to what the user typed rather than to a default or to the entry's dates. I also need to check how the save handles non-numeric or empty period text.